The game scene used by the scene tests builds a handler for every level: tutorial checkpoints, the kidnap, heist, trios and robot-battle handlers, and the intro handlers. None of them ever join the objects the scene puts into play, and the hint object doesn't either. So a test can start a level and tap OK, but it can't play on through kills, rescues, waves and final spots to a complete or failed level. I want the loaded level's own handlers, and the hint, to run with the rest of the scene, so level-end and gameplay tests can cover whole levels.

Right now the game scene builder loops over every level index n and sets up a level object for each one. It attaches that level's handler: two TutorialHandler checkpoints for level 0, KidnapedSceneHandler for 1, the heist handler for 2 and 3, TriosLevelHandler for 4, RobotBattleHandler for 5, 6 and 10, and an intro handler picked by type for 7 to 9. Each goes through Fill, except the robot battle handler. Afterwards only hud, manager, gun and objective go into scene.shown. The level handlers never reach it, so whatever reads scene.shown never sees them. That is probably why a test can get to the objective dialog but nothing level-specific happens after OK: no slow-motion last kill, no picking spot on a dual level, no waves, no completion dialog.

The obvious fix is to add each handler to scene.shown as soon as it is made. That is wrong, because the loop builds every level. All eleven sets of handlers would run together on one robot and one manager, and they would fight over the HUD and the criminal count. Only the level being played should join. So I collect the handlers for each n in a local list and append the list to scene.shown only when n equals GameConstants.currentLevel. The handlers for other levels still get built and wired into the manager, for example School_Attack_Handler, Casino_Attack_Handler and the battle handler fields, so anything that looks them up through the manager keeps working.

Fill clearly returns the object it is given, since the old code set isLastCheckpoint on its result. So I can wrap each existing Fill call instead of adding a second statement. The last checkpoint needs a named local, because I set the flag and then add the object. The robot battle handler was never filled, and I leave it that way. I only add it to the list right after AddComponent, and it goes in before its enemyWaves are assigned. The list holds references, so that order doesn't matter. Level 0 adds two handlers, both checkpoints. The intro levels add a plain Component, so the list has to hold object rather than a shared handler type.

The hint object also needs to join the final AddRange next to hud, manager, gun and objective. It is built earlier in this method and is probably the in-game hint. Without it, whatever the hint does during play never runs in tests. I should check that adding it, and the current level's handlers, doesn't cause any object to be started twice or a scene.buttons entry to be set twice.

The tests should pin down whole-level behaviour. On level 3 the last kill should set Time.timeScale to 0.3, then show levelCompleteDialogue, restore the time scale to 1, award 100 coins and raise LevelsUnlocked. On dual level 4, reaching 2/2 must not complete the level. Instead the picking spot should appear, the pick-up should swap the controls, and reaching the drop spot and then the final spot should complete it. Level 5 should run its waves. I also want a check that the scene holds exactly one GamePlayManager, because the tests find it with Single, and that a handler from another level never ends up active.